Cancelling edits on an alarm target row does not reliably restore it. After one cancel, later edits change the saved values, so a second cancel no longer brings back the original. A row that was never backed up loses its setting entirely, and the value text fields keep showing the edited numbers. Each cancel should return the row, including its visible fields, to the values it had when it was stored.

In AlarmTargetViewModel, Reset does Value = value_backup. That puts the backup object itself into Value, so the next edit to Value writes into the backup, and the second cancel restores the already-edited object. If BackUp never ran, value_backup is null and Value becomes null. The string fields value1 and value2 are also never refreshed, so the UI keeps the edited text. I will restore a clone of the backup, using Cloner<AlarmTargetSetting>.Clone, and fall back to the current Value when the clone is null. Then I rebuild value1, and value2 only when HasSecondValue, from the restored setting with ToString("F"), and raise change notifications for Value1Const and Value2Const.

The test edits Value1, resets, edits again and resets again. It then checks that both the numeric Value1 and the text field are back to 5. It also resets a row whose ChannelId is not in the channel list and checks that Name still shows "(Select)".